Profile pages stay subscribed to "ForceRefresh" after they are popped off the navigation stack. A page the user has already left still restyles itself whenever display settings change. Once a page is gone, it should stop reacting to that message.

Right now the constructor subscribes the page to ManageDisplayViewModel's "ForceRefresh" message and calls App.UpdatePageStyle from the handler. Nothing ever unsubscribes it. A popped page keeps answering the message for as long as MessagingCenter holds it, and it restyles a page nobody can see. I'll unsubscribe in OnParentSet when Parent becomes null, which is the point where the page leaves its stack. OnDisappearing looks like the obvious hook, but it also fires when another page is pushed on top or the user switches tabs. The page must still refresh when the user comes back, so that hook is wrong. The handler should pass cid, which probably holds the customer ID this page was built for. I'm not sure of that and need to check.

The web page base class has the same problem. There the subscription belongs to the WebViewModelBase in BindingContext, so that page unsubscribes the view model when it loses its parent. Other pages that subscribe to "ForceRefresh" still need a look. A test should push the page, pop it and send "ForceRefresh", then confirm no restyle happens. It should also confirm that a page covered by another page still refreshes.